In the arena usable-character selection list, the local that holds the grid's list component is called `safeComponent`. The name says how it was fetched, not what it is, so the row-filling loop is harder to read. It should be renamed to say what it holds, with no change in behaviour.

The row-setup code turns `_realIndex` into a starting item index by multiplying the absolute value of the row by `_itemInMaxItem`. It then fetches the grid's `GridItemListOut` through `GameUtil.GetSafeComponent` into a local named `safeComponent`. If the index is at or past `count`, it hides `_objectGrid`. Otherwise it loops over `GetCount()` items and fetches each with `GetItem(i)`. The name only repeats the helper it came from, so it tells a reader nothing about what is being iterated.

I rename it to `gridList` and leave every other usage alone. The same cleanup goes into the sibling arena classes, where locals named `gameObject` and `transform` shadow the MonoBehaviour members. Those become `iconObject` and `iconTransform`. This is a pure rename. The early return, the loop bounds and the null check on each item stay exactly as they are. The useful test is that the grid still hides for out-of-range rows and fills the same items as before.